Several methods in this class are hard to read because of one-letter or abbreviated local names (`b`, `k`, `c64`), a misspelled parameter (`xmlTmbrado` in `generaCadenaTimbre`), and throwaway temporaries that exist only to be passed on once. Anyone maintaining the key loading, certificate reading or original-string generation has to decode what each variable holds. Please make these methods self-explanatory with descriptive Spanish names and fewer pointless intermediates, consistent with the clean-up under way in the timbrado code. Behaviour must not change: the same inputs must produce the same original string, timbre string, seal and error codes.

Right now `GeneraXML` reads the key file into `b`, turns it into Base64 as `k`, and passes `k` to `GenerarXMLBase64`. If the read fails it sets `_codigoError` to 500 and returns. The certificate branch further down does the same with `c64` before calling `LeerLayout`. The names say nothing about what they hold, and "k" next to a `clave_llave` parameter is confusing. I am renaming them to `bytesLlave`, `llaveBase64` and `certificadoBase64`. The try/catch layout and the order of operations stay the same. Only the identifiers change.

The `GenerarCO` overloads and their callers also create locals only to hand them on once: `m` in `ResellarXMLBase64`, `reader` in the `Stream` and `XmlNode` overloads, and `array`/`stream` in `GenerarCadenaOriginal`. Inlining these into the call is clearer and changes nothing. Each expression is still evaluated exactly once, in the same order, just before the call. None of these objects was disposed before, and none is disposed now. Adding `using` blocks is a separate decision with its own risk, because I would need to confirm that `GenerarCO(XmlReader)` reads everything eagerly. So I am not doing it in this pass.

`generaCadenaTimbre` takes `xmlTmbrado`, which is a typo, and I am correcting it to `xmlTimbrado` in the parameter and all five uses. It is a private method, so no outside caller binds to the parameter name, and positional calls are unaffected. The method just above it also builds `_cadenaTimbre` from a parameter spelled `xmlTmbrado`. I am leaving that one as it is for now, because I have not checked whether it is public or whether anything calls it with a named argument. It deserves a follow-up look. The attribute names passed to `LeerValorXML`, such as "selloCFD" and "noCertificadoSAT" with their mixed casing, are data and must stay exactly as they are.

I need to check for name collisions. `llaveBase64` is already a parameter name in `ResellarXMLBase64`, but that is a different method, so there is no clash. In the certificate branch, the enclosing method probably has no parameter or outer local called `certificadoBase64`, but I still need to confirm that before compiling. A shadowing error there would be caught at build time anyway.

This pass goes together with the matching clean-up in the timbrado code. There, `objCFD`, `ticketAuth` and `ticketOut` become `servicio`, `encabezadoAuth` and `respuesta`, and the `resultado` temporaries in `LeerValorXML` and `leerValorXML` are removed. Both files should land together so the naming style stays consistent. In that other file I have to make sure every use of the old names is updated, including the error message built from `state` and `Descripcion` and the cleanup at the end of `TimbrarCfdiCadena`.

Since the aim is zero behaviour change, the tests should pin down outputs rather than internals. `GenerarCadenaOriginal` on a sample 4.0 XML and a sample 3.3 XML should give the same `_cadenaOriginal` as before. `ResellarXMLBase64` on a known XML should set `_folio`, `_fechaEmision` and `_version40` the same way. `generaCadenaTimbre` on a stamped document should produce the same pipe-delimited string, with the leading "||" and trailing "||". `GeneraXML` with a missing key path should still report code 500 and not call `GenerarXMLBase64`. It should also return straight away when `_mensajeError` is already non-empty.